Picking a device means typing its IP address by hand today, and there is no way to discover which devices are on the local network. I want a device search that sends one SNMP request for the identity string to the broadcast address, waits a short time, and lists every device that answered by address and name. The list should optionally be narrowed to one device type. Replies must be read exactly as a normal request's reply is read, so values cannot differ between the search and the rest of the tool.

The request path currently builds the packet, sends it through `@get(request, mibstring)`, and decodes the returned packets all inside one method body wrapped in a try that catches only `SocketException`. Decoding walks each reply's TLV structure. It skips the outer SEQUENCE length, then the version, community, request id and the six bytes it assumes for error-status and error-index. It then loops over the varbinds, guarding each read with `HasBytes`. A null packet, a packet shorter than 2 bytes, or one starting with 0xff stops decoding, and values from earlier packets are still returned. A varbind whose value type is unknown still adds a null entry, so positions line up with the request.

The trouble for a broadcast search is that this parser only runs as part of the send-and-receive path. A search needs one socket that sends a single datagram to the broadcast address and then accepts any number of replies from different senders until a timeout passes. That is not the one-request, one-reply exchange `@get` is built for. Writing a second parser in the search code would be the obvious shortcut, but the two copies would drift, and the task requires that replies be read the same way everywhere.

So I'll lift the loop body out unchanged into a public method that takes a `List<SnmpPacketResponse>` and returns the decoded `SnmpResponse` list. The existing method then just returns that method's result for `@get(request, mibstring)`, still inside the same try. A `SocketException` from sending is caught as before, and normal callers see no change in behaviour. `GetPacket` goes from private to internal so the search can build exactly the same request bytes instead of encoding its own. `SnmpPacketRequest` gains `params` on its `Oid[]` parameter so a single OID can be passed without wrapping it in an array. Existing callers that pass an array keep working.

There are a few edge cases. The extracted method still writes the instance fields `response`, `datastart`, `datalength` and `LastMibString`. One connection object therefore can't decode on two threads at once, and the search should probably use its own connection. It also still calls `OnGetData.Invoke` without a null check, so any caller of the new method must subscribe first. The search code subscribes an empty handler for that reason. A stray datagram that isn't SNMP usually ends early on a failed check and gives an empty list. The search treats that the same as a non-string first value and skips it. The parser still reads the value length as one short-form byte and assumes fixed error fields. Those limits apply to broadcast replies just as they do now.

Outside this class, the search needs access to the connection's endpoint (`iep`) and to `SnmpPacketResponse` built from a byte array. Whether those are reachable as the search expects still needs a look. The host box and the device-type list need to be wired to the result list. The search item's `ToString` puts the address first, so the box can keep the text before the first space.

Tests should feed a captured reply to the new method directly and check the decoded identity string. A truncated reply should give an empty list without throwing. A good packet followed by one starting with 0xff should return only the first packet's values. A reply with an unknown value type should still produce a null at that position. A request through the existing path should return the same values as before.